The purple boss's orbiting bubble fairies face the wrong way whenever the boss's bubble is away from the world origin. In the arena the bubble sits far from the origin, so fairies flip incorrectly. Each fairy should face the direction it is actually moving.

In PurpleBossBubblePixieScript, both places that set sprite.FlipX compare toLoc.x with transform.position.x. But toLoc is a local target: it feeds Vector3.MoveTowards together with transform.localPosition. The comparison mixes the parent's space with world space, so it only works while the parent is near the origin. With the bubble placed well away from it, the world x is offset, and the flip ends up constant or wrong. The existing comment already admits this.

The fix is to compare against transform.localPosition.x in both spots and drop the comment. Converting toLoc to world space would also work, but it adds a transform call for no gain, since the movement already works in local space. A test should place the bubble far from the origin, then check over a frame that each fairy's FlipX is true exactly when its local x is moving rightward toward its target.